Two client features do nothing today. Tapping refresh on the daily quest list never reaches the server, so the list and the count of free refreshes left never update. When the server sends the role's first-recharge list, the recharge packs keep their old first-charge marks. Both should follow the server, so players see correct refresh counts and correct first-recharge offers.

Both QuestMG.QueryRefreshQuest and ChargeController.setChargeFirstInfo have empty bodies. The refresh query never sends anything, so no new daily list arrives. The incoming list of pack IDs already bought once is simply dropped. The fix for the refresh is one request to the main server on CP_REFRESH_DAILY with no body, in the same style as the other queries. I don't want to change the local counter here. The reply is a DailyTask, and whatever already handles that reply should set _RefreshDailyQuestLeftTimes from its reset field, so the server stays the only source. For first charge, I loop over every entry in DataCenter.m_ChargeList and set IsFirstCharge to whether its ID is not in the list. I overwrite every entry rather than only clearing the matching ones, so a pack missing from the list becomes eligible again.

The tests should cover the full round trip. First, a fake CP_REFRESH_DAILY handler replies with reset 2, and within a few frames the left-times value should read 1; that mapping is worth checking against the reply handler. Second, passing a list with ID 1 should clear the first-charge flag on the first charge entry, which probably has ID 1.